The managers code no longer compiles. The UI manager interface still imports namespaces that the project no longer provides. `Tuple` in the mission-list signature is now ambiguous between `System` and the scenario library's common namespace. The interface, its implementation and its callers need to agree on the library's serializable pair type and build cleanly again. It should also be possible to check whether a panel is open without passing an element.

This interface imports `ScenarioManaging` and `Managers.TabletManagers`, which are probably gone now. Other files in the managers area are dropping the same kind of stale imports, such as `TriggerPack`. The library's common namespace now defines its own `Tuple<T1, T2>` with settable `Item1` and `Item2`, so `XmlSerializer` can write and read it. Because this file imports both `System` and `ScenarioManagerLibrary.CommonNamespace`, the bare `Tuple` in `SetMissionsList` no longer resolves. I'll fully qualify it as the library type rather than add an alias. The callers building the missions, suspend times and trigger dictionaries are being qualified the same way, and the `Func` passed to `SetMissionsList` must match that type exactly. A `System.Tuple` list would not convert.

`IsWindowOpen` currently takes a required `element`, so callers have to pass null explicitly when no element applies. I'll give it a null default to match `ShowWindow` and `CloseWindow`. The summary above it still says `element` has no default, so that comment needs revisiting. The implementing class probably needs checking so its signature still satisfies the interface. A test should confirm that the missions function returns the library pair type with the mission text and state, and that `IsWindowOpen(panelType)` behaves like passing null.